The debtor-debt form keeps the id of the receivable it is editing in a private field with a cryptic abbreviated name, m_dbdbrid. The constructor parameter it comes from is debtorDebtId, but the field reads like a typo. It is then passed to photo storage, attachment folder paths, the analysis callback, the repayment, exact-debt and register dialogs, and the KM sale transaction. Anyone reading those calls has to work out what it is. Please give the field a clear name that matches its meaning and the constructor parameter, with no change in behaviour.

The form stores the receivable's Guid in a readonly field called m_dbdbrid, assigned once in the constructor from the debtorDebtId parameter. From there it flows everywhere. DeptorDebtsBO.GetByID loads the dataset with it, and PhotoBO is built from it. The attachment folder lookups in AttachedFileHelper.GetCurrentFilesPath use it in three places: the add-file dialog handler, SaveChangeFileList and ClearChangedList. It becomes the Data string of the AnalyseCallbackArgs sent to the background worker. It is also the first argument to FormRepaymentDebtorDebt, FormDebtExact and FormDebtorDebtRegister (second there, after m_manProcId), and it goes into AddTransactionForObjectKM. The name tells a reader none of this, so every call site needs a trip back to the constructor.

Nothing is broken at runtime. The need is readability. The neighbouring fields already spell out their meaning: m_manProcId, m_procedureTypeId, m_userId. The constructor parameter is called debtorDebtId, so the natural name is m_debtorDebtId. It matches the parameter and the field style, and the assignment line then reads as the obvious copy it is. I'm keeping the English "debtor" spelling rather than the "Deptor" spelling used by the dataset and BO types. Those are existing type names I'm not touching, and the parameter already uses "debtor".

I considered a broader cleanup while I'm here, for example the misspelled local names like formRepaynmentDebtDebtor or the Russian comments. I'm leaving those alone so this stays a pure field rename that is trivial to review. I also don't want to drop the field and re-read the id from m_row. The row is only available after the dataset loads, and GetByID itself needs the id, so the field has to exist anyway.

The field is private, so its use should be confined to this form class. Other classes can't reach a private field, so no other files need edits. If the form is declared partial, the designer or another partial file could still refer to it, so I'll rely on the compiler to confirm there are no stragglers. Every occurrence has to change together: the declaration, the constructor assignment, the GetByID and PhotoBO calls, the three folder-path lookups, the callback argument, the three dialog constructors and the KM transaction call. Argument positions stay exactly as they are. FormDebtorDebtRegister takes m_manProcId first and the debt id second, and AddTransactionForObjectKM takes it third, after deptorId. A rename must not reorder anything.

Edge cases are limited to the rename itself. The field stays readonly and Guid-typed, and it is still assigned only in the constructor, before GetByID runs, so the existing check for an empty table after GetByID behaves the same. The ToString() conversion for the callback payload is unchanged, so the script receives the same string format.

For tests, a behaviour-level check is enough. Opening the form for a known receivable should still load its row. The attachment folder path should resolve to the same location for that manager procedure and debt id. The analysis callback payload should equal the debt id's string form. A build with the old name gone confirms completeness. If there are existing tests around the repayment or register dialogs, they should pass unchanged, because those dialogs receive the same Guid value.